Changing the server base URL in Preferences still resolves a FormActionServiceCaller from the IoC container and re-points it. That caller is no longer part of the build, and startup registers none. Setting the base URL should persist the value, update the network configuration and re-initialise S3, with no dependency on the forms action service.

The BaseUrl setter in Preferences commits the value to Prefs, pushes it into INetworkFactory's Configuration, and calls NetworkFactoryInitializer.InitializeS3. It then resolves FormActionServiceCaller from IoCContainer and sets its base URL from MobileLoginUtil.GetFormsActionServiceBaseUrl. FormActionServiceCaller is being dropped because nothing holds its FormActionService. The initialization service stops creating and registering it in InitNetworkContainer. With no registration, the resolve fails or has nothing to resolve. The MobileLoginUtil in Shared.Util also offers no GetFormsActionServiceBaseUrl, so this code cannot stay live.

I take the same approach as the initialization service and wrap those three lines in an #if false block with a short reason, rather than deleting them, so the wiring is easy to bring back. The order comment loses its mention of the forms action service. The persist, configure and S3 steps stay in their current order. A test should check that setting BaseUrl saves the value, updates Configuration.BaseUrl and re-runs S3 init, and that nothing tries to resolve FormActionServiceCaller. Any other callers of GetFormsActionServiceBaseUrl probably still need a look.